The column editor has four related problems. After a failed "save new", the form is reset anyway, so the user loses what they typed. Extracting the attribute ID from a checked-list item breaks when the item's label itself contains parentheses. Adding a row to the data-bound grid fails. Typing a column name while no grid row matches throws an index error. The wanted behaviour: keep input on a failed save, read the ID from the last bracket pair, add rows through the bound data, and update the current row when nothing matches.

There are four separate faults here. In the save branch, `SaveNew()` returns `success`, but `Reset()` runs regardless, so the form is wiped even when the save fails. I only want `Reset()` to run when `success` is true. `BackToBrowse()` stays unconditional as it is now, though I should check that this is still the right flow after a failure.

For the ID in `clbColumnInfo`, `Split('(', ')')[1]` takes the text inside the first bracket pair. Any label with its own parentheses therefore yields the wrong value, or fails outright. The comment says the ID sits between the brackets, so I take the substring between the last '(' and the last ')'. A test should cover a label such as "Name (x) (42)" and expect "42". I should also look at what happens if an item has no brackets: `LastIndexOf` returns -1 and `Substring` would then throw. That is probably the same failure the current split has, but it is worth checking.

The grid appears to be bound to a `DataView`; the add-row path calls `dataGridView1.Rows.Add()` directly on it. `DataGridView.Rows.Add()` throws when the grid is data-bound, so I add the row to the underlying `Table` instead, in both branches. The follow-up code that sets the editable and visible defaults by index still needs a look, to confirm the new row lands where it expects. In the name handler, `GetCorrespondingRowIndex()` can probably return a negative value, so I fall back to `CurrentRow.Index` and only write when the index is non-negative. That avoids an out-of-range exception while the user types.